The multiplayer matching class has a few spots that are harder to read than they should be. In the level-selection logic, a local called "correctLevelId" implies some other id is wrong, while it is simply the level picked for both players. In maxLevelCompleted, the locals "findLevelId" and "n" say nothing about what they hold. There is also a stray double semicolon after an updateWing call and a redundant pair of parentheses around a cast in updateWing. I want these tidied so the code reads clearly, with no change in behaviour for matchmaking or the wing display.

When both players report a max level above zero, the level-selection block picks a level id. If the two max levels are equal, slot 1 takes its own random level and the other slot takes the opponent's. Otherwise the player with the lower max level supplies the id. That id is published through MapsConfigExt.getAndPublishMap, stored under the "Level" pref, and levelFound is set. The local holding it is named correctLevelId, which suggests a validity check that does not happen. Calling it levelId fits what it is. The name is only used inside this block, so renaming it is local.

maxLevelCompleted walks multiplayerMaps in order and stops at the first level that is not completed. It tracks the last completed id and how many were completed, then picks myRandomLevelId from the indices 0 up to that count, exclusive, via Random.Range. The names findLevelId and n hide this, so I'll call them lastCompletedId and completedCount. One edge case stays exactly as it is: if nothing is completed, the count is zero and Random.Range(0, 0) probably returns 0, so the first map still gets chosen as the random id. The function returns 0 in that case. I'm renaming only and not touching that logic, since the caller's check for a value above 0 likely depends on it.

The doubled semicolon after updateWing(isRed, true, otherWing) is an empty statement and harmless. The doubled parentheses around (wid as UISprite) are also redundant. I'll remove both. The cast still yields null for a non-UISprite widget and would still throw on assignment, as it does now. I'm leaving that alone because it is outside a cleanup.

Nothing outside this file should reference these locals, so no other files need edits. A test, if one exists, should check that maxLevelCompleted returns the same id and sets myRandomLevelId within the same index range for a given completion state. It should also check that the level chosen for equal and unequal max levels, and the value stored under "Level", are unchanged.